In the NotifyLeaders tests, the helper that picks out sent mails is called MailsTo and takes a person. That is misleading. It ignores its argument and only keeps mails that contain the leader's name, which is matched through the subject, not the recipient. Readers may trust it to check who a mail went to. The helper should say honestly what it filters, so the assertions read correctly.

Right now MailsTo(p As Site.Person) returns S.Mails() filtered by m.Contains(Leader.Name). The parameter p is never used. Both callers pass Leader, so the filter happens to work, but the name suggests it selects mails by their recipient. In fact it keeps any mail in the pickup folder that mentions the leader's name anywhere. In the send test, the subject "Message to ZP from " & Leader.Name is what matches, and the leader is only on Cc, not To. The real recipient checks are the separate To and Cc regex assertions.

I could make the helper honour p and match it against the To: header, but that would filter on the wrong person. The pastor is the To recipient, so the helper would need a different argument and the test would change in meaning. The honest fix is to drop the unused parameter and rename the helper to LeadersMails. I'll add a summary saying it matches the leader through the subject. The two call sites, Assert.Single in the send test and Assert.Empty in the empty-message test, switch to the new name and their behaviour stays the same. The empty-message test still pins down that no mail naming the leader is written when the message is blank.